When a span is loaded from a logger file that holds several spans, its frame list also picks up the frames of every span stored after it. Each span should contain only its own frames, so that reports and frame addresses match what was actually logged in that span.

Load currently clears Frames, opens the file, seeks to the offset and passes the raw file stream to deserializeframes. The doc comment says outright that the file is read from the offset to the end. In a file that holds more than one span, the next span's frames come directly after this one, so the deserializer keeps reading into them. The span already knows its own stored length, TotalStoredSize. My fix is to read exactly that many bytes after the seek, wrap them in a MemoryStream and deserialize from that. Each span then parses a bounded buffer. The alternative is to give deserializeframes a byte limit, but then every caller would need changing.

There are edge cases. If TotalStoredSize is larger than what is left in the file, ReadBytes simply returns fewer bytes. The int cast limits a span to 2 GB. I also need to update the doc comment. A test should load the first of two spans written back to back and check that its frame count and frame addresses stop where the second span begins. The existing fixture frames are probably changing to three channels, so any expected values need checking against those.